The module tests answer the current-user request and expect the dashboard to pick up that user. Now that the user session keeps the signed-in user once it has been fetched, that answer can arrive too late. The tests need to sign in as that user, the way the real login does, so each dashboard opens as user U9.

Today this test's Open helper answers "GetCurrentUser" with U9, answers the activities count and UpdateAuxControlAccount, and then navigates the SystemAdmin dashboard. That only works if the dashboard asks the server for the user fresh. ModuleHost will now fetch the current user itself during construction, so the host behaves like the app after startup. At that point nothing has been answered, so the server returns "null" and the session probably keeps no user. An answer registered afterwards is not consulted until the user is asked for again. The fix is to sign in again: answer the user, call ISecurityService.SetLogin, which probably drops the kept user, and then ask once more so the session holds U9.

Skipping the prefetch in the host would be simpler. But it would hide the caching that the screens meet in the real app, so I prefer a SignIn helper that returns the host so the chained Answer calls still read the same. The same swap is needed in the other dashboard tests. In the core session test, GetCurrentUser now reaches the server more than once, so that test should look for exactly one request carrying "Bearer issued" and no longer assume a single GetCurrentUser request.